Record navigation over operators is unreliable: asking for the first operator, or the next operator after a given IdOperario, can return an arbitrary row instead of the lowest or immediately following one. Navigation should step through operators strictly in IdOperario order so users see consistent, predictable records.

The "first" query runs select top 1 * from dbo.Operarios, and the "next" query adds where IdOperario>@idoperario, but neither has an ORDER BY. SQL Server gives no ordering guarantee for TOP without ORDER BY. It often happens to follow the clustered index, but plans, indexes or parallelism can change that. "Next" can then skip operators, and "first" can return something other than the lowest id. The fix is to append order by IdOperario asc to both queries, so TOP 1 deterministically picks the smallest qualifying IdOperario.

I'm keeping the TOP 1 form rather than switching to MIN(IdOperario) plus a second lookup, because the methods return the whole row as a DataTable. The other navigation queries in this class, probably "previous" and "last", need the same check: they likely want order by IdOperario desc. A test should insert ids out of physical order and assert that "first" returns the minimum. It should also assert that "next" after a given id returns the smallest id greater than it, and an empty table when none exists.